The Linux-platform joystick axis wrapper in Rewired's hardware map cannot be built from an existing native object. It also has no native field handle for its hat range, so reads and writes of that value have nothing to bind to. The wrapper should work like the other platform element wrappers, so managed code can reach the hat range in place.

Right now `HardwareJoystickMap.Platform_Linux_Base.Axis` documents a hat range that is read and written in place in the native object. Nothing in the class, though, resolves the native class pointer for the nested type or looks up the `sourceHatRange` field. There is also no constructor taking an `IntPtr`, so the interop layer probably cannot wrap an existing native instance as this type. The sibling wrappers follow one pattern: SDL2's Axis, WebGL's PlatformLink, NintendoSwitch's Axis and InternalDriver's Button each have a static constructor. I'm following that same pattern rather than looking the field up lazily per access.

The static constructor will register the nested type under `Platform_Linux_Base` as "Axis" and call `il2cpp_runtime_class_init`. It will then cache `NativeFieldInfoPtr_sourceHatRange` once. I'm also adding the pointer constructor that forwards to `Element`. The field name string has to match the native field exactly, or the lookup yields nothing useful. A test should wrap a native Linux axis and round-trip a hat range value through the property.